The credit/debit note reconciliation in the GSTR screens crashes when one side of the comparison has no data. This happens when nothing has been downloaded yet for the period, or when nothing has been saved locally. Instead of a null-reference failure partway through, reconciliation should finish normally. Downloaded rows with no saved counterpart should be treated as having no match, and an empty download should be treated as an empty list. Users often reconcile before both sources are populated, so the screen has to cope with either side being missing.

The reconciliation routine reads two collections, DataSourceDownloadCDN and DataSourceSavedDataCDN, and calls LINQ on each of them directly. Building CDNDownloadDataToCheck calls Where on the download collection. Finding SavedItem for each downloaded rate line calls FirstOrDefault on the saved collection. Building CDNDataSavedCompare for each note calls Where on the saved collection. Any of these collections can probably be null when a source has not been loaded, and then the extension call throws before any result is produced. The existing null checks on CDNDownloadDataToCheck and CDNDataSavedCompare never help, because ToList never returns null.

For the download side, I want an empty sequence rather than a null result, so I coalesce DataSourceDownloadCDN to Enumerable.Empty<CreditDebitRegistredDealer>() before filtering out flag-3 rows. That keeps CDNDownloadDataToCheck a real, possibly empty, list. The later code that checks for saved rows missing from the download then treats every saved row as absent, which is the honest result. For the saved side, I use the null-conditional operator. A null SavedItem already means "no saved counterpart" in the existing flag logic, so a null collection falls into that same path. A null CDNDataSavedCompare is then caught by the `!= null` guard that already sits there, and the loop over saved lines is skipped. I could have coalesced the saved collection to empty at every site as well. The null-conditional form fits better, though, because the following code already handles null at both saved-side sites.

Some edge cases are left as they are. CGSTIN inside a row can still be null, and Trim would still throw on it. That is a separate data-quality issue and out of scope here. Other uses of these two collections further into the method still need a look. Any unguarded access I find should get the same treatment so the fix is consistent.

Tests should cover four cases. With a null download and populated saved data, the routine completes, and every saved row is checked against an empty list, so each is reported as not in the download. With populated download data and a null saved collection, it completes, and each downloaded line gets the no-counterpart flag. With both null, it completes without error. With both populated, results are unchanged.